Cargo, turret, rideable, docking, sub-vehicle and activation actions in multiplayer don't reach the other side. When server code "sends" a client RPC, or client code "sends" a command, the method body just runs on the local machine. The server ends up changed but other clients never hear about it, and a client's request never reaches the server. Mounting turrets, spooling guns, moving or picking up parcels, docking vehicles and activating parts all desync. Every one of these calls should actually travel over the network, as other already-working calls do.

In this partial of commands, every [Command] and [ClientRpc] method is invoked directly by name. Some examples are RpcRequestParcel, RpcMountTurret, RpcSpoolLeft, RpcActivate and RpcDockSubVehicle from server-side command bodies. Others are CmdMoveParcel, CmdMissingCargoPickedup and CmdRequestShipUpdate from client-side RPC bodies. In this project the attribute alone does not route anything. A direct call simply executes the body in place. The code that actually serializes and sends the message lives in separate Call-prefixed wrappers. One of these, CallRpcSyncBuff, already sits in another partial. That is the cause of the desync. A command that calls an RpcX mutates only the server, and an RPC body that calls CmdMoveParcel moves the parcel only in the client's own world.

The wrappers have a clear shape. A CallCmd method logs an error and bails if NetworkClient isn't active. If isServer is true it calls the body directly, which covers the host. Otherwise it writes the message id, the netId and the arguments into a NetworkWriter and calls SendCommandInternal. A CallRpc method refuses to run unless NetworkServer is active, then serializes and calls SendRPCInternal. So I route each cross-network invocation through its wrapper and leave the attributed methods as the receive-side bodies. I'm not making the Cmd and Rpc methods send on their own. The bodies are presumably what the inbound handlers invoke once a message arrives, so making them send would either loop or demand a split everywhere. Keeping the body and the sender separate matches the existing CallRpcSyncBuff pattern.

Call targets stay exactly the same. The missing-cargo handlers still go through onlyThisUser, now onlyThisUser.CallRpcRequestParcel and the like, so only the requesting client gets the resend. Calls through playercontrol.localPC.cmds still go to the local player's commands object, so the request is sent under that player's identity. Self-calls such as RpcAddCargoFailed calling CmdMoveParcel, or CmdSpoolRight calling CmdRequestShipUpdate, become CallCmd calls too. On a dedicated server that last one will now log the "called on server" error and do nothing, where before it silently ran locally. That is more honest, but worth a look. The same goes for CmdSpoolRight, CmdMountTurret and friends on the host. There the RPC is now sent rather than run inline, and I expect the host client to receive it via SendRPCInternal. The existing !isServer and !isLocalPlayer guards in those RPC bodies should then stop double application, though that needs checking per method.

Non-attributed helpers such as ExtractFromFort in another partial have the same problem and need the same treatment. So do the refinery, melee, sail and grappling commands in the other partials. Every wrapper I call must exist with matching kCmd or kRpc ids and argument writes, so I'm adding the missing ones next to CallRpcSyncBuff. The ushort part index is written as a packed uint32, and the reader side must agree with that.

One spot needs a second look. CmdSendSubVehiclePosition is on channel 2 while its RPC wrapper sends on channel 0, so the sub-vehicle position RPC goes out on a different channel than the command. It compiles either way but affects delivery semantics.

For testing, use a dedicated server with two remote clients. Mounting a turret, toggling spool, activating a part, docking a sub-vehicle and taking or placing cargo should each show up on the second client. A client whose cargo add fails should have the parcel moved on the server, not just locally. A client missing a parcel should get it resent only to itself. On a host, each action should apply exactly once.